The purchase tests in the shop test class carry prefixes like J50_, J51_ and J52_ on their method names. The prefixes say nothing and clutter test output. The tests should be named only for the behaviour they check, so reports read clearly and new tests don't need a numbering scheme.

Three Fact methods in PurchaseTests begin with a short code: J50_, J51_ and J52_. Their descriptive parts already say what they pin down. One checks that a purchase grants nothing until the store reports it paid, and then grants it once. One checks that the catalogue holds every in-app id once and lowercase, with no ads when no ad is ready. One checks that restoring a gold pack asks the store once and credits the coins. The meaning of the prefix is unclear. It only adds noise in runner output and implies an ordering that xUnit does not honour. So I drop the prefix and keep the rest of each name as it is. The bodies and the ShopWorld setup stay untouched.

Other test classes probably use the same kind of prefix. I want to rename those the same way so the suite stays consistent. I should also search for anything that filters tests by those prefixes, such as CI filters, trait lists or docs, and update it. No new test is needed. The renamed tests still have to be discovered and pass, and no two methods in a class may end up with the same name.